The pet grow-up panel code is hard to read because many locals have meaningless names, such as uIPanel and uIPanel2, num, component, transform and gameObject, and growthLevelMaxValueForBar2 and growth_value2. Some of these shadow the MonoBehaviour's own transform and gameObject properties. This makes the setup, the left and right scroll handlers, the model-load callback, the button-effect setup and the max-level progress bar update easy to misread. Please give these locals descriptive names so the intent of each block is clear. Runtime behaviour must not change.

The class is a MonoBehaviour. Several of its methods use locals whose names say nothing about their role. In the setup method, two UIPanels are attached, one to content and one to imgConteng. Both get CutePetWindow.depth, but they are called uIPanel and uIPanel2. onLeftMove and onRightMove each compute the current clip position as baseClipRegion.x plus clipOffset.x and store it in a variable named num. Each handler then checks it against a bound: left needs num - 290 >= 144, right needs num + 290 <= 724. The model callback fetches an Animator into a variable called component.

The worst case is the button-effect setup. It declares a local called transform and another called gameObject. These shadow the component's own transform and gameObject properties. Right after the declaration, any use of transform or gameObject means the Find("plane 1") child, not the pet window. That is a trap for anyone who later edits the block.

My plan is a pure rename with each name describing what the value is. The two panels become contentPanel and imgPanel. The clip value becomes clipX in both scroll handlers. The Animator becomes animator. The found child becomes planeTransform and its GameObject becomes planeGo. Once those two are renamed, transform and gameObject inside that method point to the component's own properties again. I considered a more ambitious cleanup, such as pulling 290, 144 and 724 into named constants or sharing the clip computation between the two handlers. I am leaving that out so the change stays a reviewable, behaviour-free rename.

In the max-level branch of the progress update, two locals read the same key, currentVO.growth_level + ".needGrowUpValue". One is passed to setMax and the other to setValue, so the bar shows as full. Their current names, growthLevelMaxValueForBar2 and growth_value2, suggest they mirror other locals elsewhere in the method, and the "2" suffix was probably added to avoid a name clash. I will call them maxLevelBarMax and maxLevelBarValue. That keeps them distinct from whatever the non-max branch declares and makes clear they only apply in the max-level branch. The duplicated lookup stays. Both still read needGrowUpValue, and the text and the progressLoadingUpGo position formula keep their current arithmetic.

For edge cases, I need every reference in each scope renamed and no new name colliding with a field. I should check that the class, including its other partial parts, has no member called clipX, animator, contentPanel, imgPanel, planeGo, planeTransform, maxLevelBarMax or maxLevelBarValue. If one does, the local would quietly shadow it. In the effect method, I must confirm that nothing after the if-block relied on the shadowing locals. Every use of transform or gameObject inside that block is being renamed, so a later bare reference would now hit the component's own property. The "plane 1" block only touches meshRenderer after the renamed lines, so it should be fine. No other files are involved.

There is little new behaviour to test. The check is that the project compiles and the panel behaves the same as before. Scrolling left and right should stop at the same bounds. The pet model's animator should still be set to action 0 at speed 0.8. The grow-up button effect should still get the alpha-blended shader on its plane. At max level, the progress bar should still read full, with the same text and the same loading-marker position.